The helpers used to write and read STEP values (stf, stfOptional, MFD, DID, STP, iLinenum, STPTrim, strToField, ParseGuid) have cryptic, overlapping names. They should have clear, consistent names, with real values going through one formatter, so the IFC serialization code is easier to read and maintain.

Right now the CShapeProfile STPData method writes Depth, Width, WallThickness and Girth with UtilityIFC.Options.stf, and InternalFilletRadius with stfOptional. Each value is separated by ResourceStrings.LookupString(5752). Other classes use still more names for similar work: MFD for measure values, DID/STP/iLinenum for references and indices, strToField for parsing reals. Nothing in the names says what each one does. I want one descriptive formatter for reals and one for reference values, and I'll update every caller the same way, across the profile classes, the presentation items, the brep and the storey reader. A plain rename with the old names kept as aliases would leave the confusion in place.

The risky point is merging stfOptional into the same real formatter as stf. If stfOptional wrote an unset marker for a missing fillet radius, the unified formatter has to keep doing that. I still need to check how it handles an unset value. The ExportFlag trailing-field logic is meant to stay as it is. A test should serialize a CShapeProfile with and without InternalFilletRadius set and match the earlier output, and should also parse that output back successfully.